Hoisting leaves things stuck in several situations. The character can stay frozen after touching a collider it cannot grab: a wrong tag, a pushable that can't be hoisted, or being positioned over the box rather than beside it. Jumping off while snapped leaves the grabbed object frozen. A low hoist changes the constraints of a box it never froze. Calling Reset in the middle of a hoist leaves the controller out of its Basic state and the low-hoist flag set. In each case, all state should be restored correctly.

The trigger handler bails out early in three places: when the tag isn't Hoistable, Climbable or Pushable, when a Pushable has mCanBeHoisted false, and when the character's x lies between the collider's bounds.min.x and bounds.max.x. The character is probably frozen before these checks, which I still need to confirm above this point. If so, each early return leaves it frozen with no grab under way. I'll call UnfreezeCharacter on every one of those exits. That is easier to follow than moving the freeze below all the checks, because the later code can keep its current order.

In the snapped branch, pressing JUMP calls Unsnap, but nothing releases the object that the grab froze. I'll call UnfreezeObject right before Unsnap. At the end of a hoist, UnfreezeObject currently runs every time, after the position is set. The existing comment warns that running it before the position is set can sink a box on a low hoist. Only a high hoist freezes the box, so I'll limit the unfreeze to the case where isLowHoist is false. A low hoist then leaves the box's constraints exactly as it found them.

Reset calls StopAllCoroutines, which cancels the coroutines that would normally return the controller to State.Basic. It also leaves m_InLowHoist untouched. I'll set the state to Basic when either m_InLowHoist or m_IsSnapped is true, then clear m_InLowHoist along with the flags it already clears. m_WaitForGround and frozen constraints stay as they are, and I'll update the comment to say so. Tests should check four things: touching an ineligible collider leaves the character unfrozen; jumping off while snapped restores the object; a low hoist doesn't change the box's constraints; and a Reset during a hoist leaves the state Basic with m_InLowHoist false.